Two problems show up in the car setup comparison. On a machine set to a culture with a decimal comma, such as German, the Difference column is wrong because values like tire pressures are not read correctly. Also, if "show only differences" is already on when the cars are loaded, every row appears anyway. Differences should be correct under any culture, and the filter should hold after loading.

UpdateComparisonData rebuilds ComparisonData from scratch. It adds one row per parameter name, then raises StatusText. It never checks IsFilterEnabled, so a comparison built while the filter is on shows every row until the user toggles the filter. The fix is to call ApplyFiltering(true) at the end of the rebuild when IsFilterEnabled is set, before StatusText is raised. That keeps one filtering path instead of duplicating the test inside the row loop. The doc comment should mention this too.

The number parser pulls out the first numeric segment and calls double.TryParse with the current culture. Under de-DE a "." is not the decimal separator, so the value is misread. The setup text always uses a dot, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and add the System.Globalization import. Tests should pin two things. First, under de-DE the differences for Tires.ColdPressure and Chassis.Camber come out as 2.5 and 1.0. Second, with the filter on before both files load, only the differing rows remain and StatusText reads "3 items shown".